The user management service has no way to reset a user's MFA the way UsuariosIAService does. An administrator needs to clear a user's MFA setup so that the next login requires enrolling again from a fresh QR code. This matters when a user loses their authenticator device.

GestionUsuariosService handles creating users, checking logins and assigning numbers, but it cannot reset a user's MFA state. UsuariosIAService already applies a specific reset: the secret is cleared, MFA is disabled and re-enrolment is forced. The new path in this service should produce exactly that end state, so both services leave the same three columns with the same values. I plan to use a single ExecuteUpdate on db.Usuarios, filtered by usuario.Numero and run on a context created with _dbFactory.CreateDbContext(alias). That writes Mfa_Secret = null, Mfa_Habilitado = false and Mfa_Forzar_Reenrol = true in one statement and does not load or track the entity.

The helper is synchronous, unlike the async helpers next to it, and it takes no CancellationToken. Callers will probably need a look later. If no row matches the number, the update does nothing and says nothing. A test should check all three fields after a reset, and that other users are left untouched.